The WebApi controllers no longer build against the reworked service layer. The paging query now reports its total row count differently, and the plain query and Excel export calls expect arguments the controllers do not pass. The balance list, paging, "query" and "all" endpoints, and the orders and user-like ones, need to build again and return the same data as before.

In the balance controller, the paged list calls BalanceService.QueryPage and passes pageTotal by ref. It then uses that total to work out pageMax and pageTotal. GetBalanceQuery and GetBalanceAll both call BalanceService.Query() with no arguments. The service signatures have probably moved: the total count is now an out parameter, and Query takes a where string. So these call sites break. The fix is to match the new signatures at each call site, not to add shims back into the services. Other controllers have the same problem: OrdersService.QueryPage, UserLikeService.Query, and ExcelData, which now wants a third string. I fix those the same way.

Switching to out is fine here, because pageTotal is only read after the call. The pageMax arithmetic stays as it is. The one point I still need to check is that Query("") really means "no filter" in the service. If it builds a "where" clause from an empty string, it could produce bad SQL or filter out every row. The same check applies to the empty third argument of ExcelData. A test should confirm that GetBalanceAll returns every balance row. It should also confirm that a paged request reports a pageTotal equal to the number of matching rows and the matching pageMax.